In the antonym/synonym/homonym homework screen, the encoded value stored for each item's correct answer is produced with the wrong transform object instead of the encryptor just set up for it. That value should be encoded with its own encryptor, so that whatever later reads it back gets a consistent result.

In both item-building blocks of PrimaireDevoirAntoSynoHomo, the code configures a provider, creates yCrypto from it with CreateEncryptor, and then never uses it. It calls tCrypto.TransformFinalBlock on reponseByteOk instead. So reponseOkCoder comes out of whatever provider tCrypto was built from, probably the one used for the student's answer. The same slip, calling the previous transform rather than the freshly created one, appears in the sibling homework classes, which get the same correction. Earlier blocks in this same class had it too, with Encrypter used where Encrypterok was meant.

The fix is simply to call yCrypto in both places. I'd rather not drop yCrypto and keep tCrypto, since the separate setup shows a separate key or IV was intended. Any reader that decodes the SubItem probably expects yCrypto's parameters, though that still needs a look. A test should encode a known correct answer, decrypt it with the matching key and IV, and check both blocks give back the original text.